When the game saves while the hero is at level 0, the machine keeps the earlier good save, but the server receives different data. The server should get exactly the save that was just stored locally, so the cloud copy never drifts from the local one.

The save routine builds `jsonvalue`, writes it to PlayerPrefs and hands it to `savePxData`. Then `cloudDataSave(_saveMustBe)` throws that object away and calls `SaveJson()` again to build its own upload. At hero level 0 the local path keeps the earlier copy, but the second build probably reflects the current level-0 state. So the server can receive a save that differs from the one kept on the machine.

I'll give `cloudDataSave` an optional `JSONClass jsonvalue = null` and have the save routine pass the object it already built. It only calls `SaveJson()` when nothing is passed, so other callers keep working unchanged. I prefer this over making `SaveJson()` handle level 0 itself, because the upload should simply match what was stored locally. The existing encrypted-cloud-save test will save at level 0, fetch the server copy with `GameServer.downloadSave`, and check that `characterform.lv` is 1.